CacheService is gaining two more constructor dependencies. The home-screen widgets build their own CacheService from only the child repository, so they no longer compile. The widgets need to keep building and updating as before, showing the selected child's sleep data.

Each widget update pass opens a dbContext and pulls the sleep, child and purchase repositories, plus places or events where needed. It then builds a CacheService by hand from childRepository alone and hands it to SleepFacade. SleepFacade already gets default for its second argument. The widgets run outside the app's normal object graph, so when CacheService's constructor grows two parameters, every one of these hand-built calls breaks. That happens twice in this file and twice in another widget file.

I'll pass default for both new arguments. That matches how SleepFacade is already built here, and it saves the widgets from building heavier services they don't need. Adding a one-argument overload to CacheService would also work, but it would hide the dependency. The risk is a null reference if anything SleepFacade or CacheService calls during a widget pass touches the new dependencies, so I still need to check those code paths. A test should run each widget update with both new arguments left as default and confirm it renders the selected child's sleep state without throwing.